When a player picks a rating star in the rate panel, the lower stars light up, but setting them also fires each lower star's value-changed handler. Any listener on those stars runs again as a side effect, when the player only acted on one star. Lower stars should turn on silently. The tests should prove this and walk the sign-in reward flow once for each reward.

The rate handler loops over m_StarToggles up to the chosen index and assigns isOn = true. That assignment raises onValueChanged on every lower toggle. If the panel's own handler is wired to those toggles, which is probably the case, it re-enters and may log the RateStar analytics event more than once or repeat the index == 4 path. A guard flag inside the handler would also work, but it adds state. Setting the lower stars with SetIsOnWithoutNotify keeps their visual state and sprite update and raises no events. The star the player actually toggles still notifies as before. To test this, I take star 0's Toggle, add a counting listener after the panel exists, toggle star 4, and assert that star 0 is on and the counter is 0. The existing checks stay: lastOpenedURL is set and the panel closes.

In the sign-reward test, the GetItemPanel button is clicked only once, yet the test later closes EquipBoxPanel `times` times. I'll click the GetItemPanel button `times` times and then wait once, so the clicks match the closes. It still needs checking that each click really queues one box.